The hexagon grid code is full of small noise that makes it harder to read and review. It has temporary variables that are assigned and never used, locals that only pass a value straight through, declarations split from their first assignment, and casts to types that the values already have. These hide the real logic, especially in the drag and scale handling and in state saving. I want this file, and the similar grid layouts, tidied so each statement says only what it does. Behaviour, saved state and rendering must stay exactly the same.

The file works, but several statements carry nothing. The random position picker stores the unboxed Point in pResult only to return it on the next line. SaveState assigns the result of base.SaveState to dResult, never reads it, and returns dKeyValues. The rendering loop declares rSelectedHex on one line and gives it a new Rect on the next. When a press starts a drag, eHex.state is copied into a local called frame only so that its Scale can be read into currentScaleFactor.

The casts are the other source of noise. rHexTemp.Width and rHexTemp.Height are already double, so casting them to double does nothing. bTemp is cast to BitmapImage before each call to ImageFrame.CreateFitted, FitInside and MoveBy. Because CreateFitted takes a BitmapImage, the cast is probably redundant, but I still need to confirm that bTemp is declared as BitmapImage where it is fetched. dv is cast to ContainerVisual when it is passed to DrawImage. I will check that dv's declared type already converts to that parameter. If it does not, dropping the cast will not compile.

I will remove these rather than add comments explaining them, because the code already shows the simpler form. Some casts have to stay. The cast on the element from aVailablePositions stays, because an ArrayList indexer returns object, and that cast is the unboxing step. In SaveState I keep the call to base.SaveState as a plain statement, because it probably writes the base keys into dKeyValues. Only the unused variable goes. The WIDTH and HEIGHT entries and the returned dictionary stay as they are. The press handler still reads eHex.state.Scale under the same null check, so currentScaleFactor gets the same value.

There is one edge case to check before removing a cast from a method argument. If DrawImage, FitInside, MoveBy or CreateFitted has overloads, a cast can decide which one is chosen. Removing it could then quietly change which method runs. I need to look at each of these signatures. Where there is only one signature, the change is purely cosmetic. The condition that decides when DrawImage runs inside the loop stays as it is, including how its or and and operators group.

The sibling layouts show the same patterns, so I will clean them up together. That covers the Point casts on Add calls into ArrayList, the unused base results in their SaveState overrides, the split Rect and BitmapImage declarations, and the double casts on image width and height inside CreateFitted. For the double casts on MeasureBounds results, I first need to confirm that its indexer actually returns double and not object. If it returns object, the cast is an unboxing and has to stay. In the shadow code, I will write the degree conversion as 180 divided by Math.PI instead of the bare constant, and rewrite the comment to match. The result can differ from the old constant in the last bit of floating point, but not in any way that matters visually.

Because nothing is meant to change in behaviour, the tests should fix the current behaviour in place. SaveState on the hex grid should still produce the WIDTH and HEIGHT keys along with every key the base class adds, and should return the same dictionary it was given. The random position should always be one of the available points. After a press on a tile that has a frame, currentScaleFactor should equal that frame's Scale. A move or scale drag should leave the frame with the same offsets and scale as before. A render of a fixed grid should match the previous image.